When the saved player file exists but cannot be read, the game quietly logs an error and starts with fresh data, which a later save then writes over the old file. A broken save should fail visibly instead of silently wiping the player's progress.

Today the loader checks `EncryptedFile.FileExists(PLAYER_DATA_FILE)` and wraps `EncryptedFile.ReadFile` plus `JsonUtility.FromJson<PlayerData>` in a try/catch. Any exception is logged with `Debug.LogError` and swallowed, leaving `playerData` null. The null check that follows then builds a new PlayerData. So a decryption or parse failure looks exactly like a first launch. Once Save runs, the unreadable but possibly recoverable file is overwritten. I'd rather let the exception propagate so the problem shows up where it happens. That is the same choice I'm making for level spawning, where the null-prefab guard goes away too. I'm keeping the null check because a read that succeeds but yields null should still fall back to fresh data. The header comment no longer holds and needs updating.

A test should pin down three cases. A valid file still loads its values. A missing file still gives fresh data. A corrupted file now raises an exception instead of quietly producing a default PlayerData.